The media service client and its test helpers use cryptic member names such as xv, xw, eu, ex, ky, kz and km. Nobody can tell what the sign-in event, the friend-lines event or the busy flags mean without reading the doc comments. Give them descriptive names so that the tests and callers read clearly.

MediaServiceClient raises xv when a sign-in or sign-out ends and xw when the friend lines arrive. It sets eu while signing in or out and ex while fetching friend lines, and it exposes ky to fetch friend lines. The test helpers subscribe to these, call SignIn or ky, await the result, then assert that the flag is false again. The names carry no meaning, so each use needs the doc comment next to it. I am renaming them to ServiceSignInReceived, ServiceMediaMessagesReceived, IsSigningIn, IsFetchingFriendLines and GetFriendLines. While I am in there, kz becomes CheckNetwork, km becomes ReportListen and AppState.cI becomes IsOnline. I keep them as plain fields and events rather than wrapping them in properties, so this stays a pure rename with no behaviour change.

Every reference has to follow, including the control members dA, dC and di. These become IsShown, ServiceClient and Session. Other files that use these members probably need the same edits, and the build will catch any I miss. The existing tests already pin down the key behaviour: after the event fires, the matching flag is back to false. They only need the new names.